AffixItem does not fit the API the other dictionary items now share. ResourceDictionary builds every item from SQL table fields through a static factory, but AffixItem has none, and it links its social status through hex-based lookups the other items no longer use. It also lacks short accessors for the male and female titles. Bring it into line so affix entries load and behave like the rest.

AffixItem's constructor checks socialStatusDictionary.IsWordAHNR(this.ToHex()) and then casts LookUpWord(this.ToHex()).DBItem to SocStatItem. The other item classes are moving to a keyed lookup: TitleInformationItem uses socialStatusDictionary.Contains(Status) and the indexer, and the styling code now uses styles[key] rather than Find. ResourceDictionary's loader calls a static CreateFromSQLTable on each item type, so AffixItem needs the same static factory. It should just forward to the existing string[] constructor. I'll key the social status lookup on this.Value rather than the hex form, using Contains followed by the indexer. This keeps the behaviour that SocialStatus stays null when the entry is missing, so callers must still null-check it. I'll also add MTitle and FTitle as pass-throughs to MaleTitle and FemaleTitle.

One risk is that the social status dictionary is probably keyed by the plain word, not its hex form. I still need to check that Value matches those keys exactly, including case. A test should load an affix that has a known status and one that has none. It should confirm SocialStatus is set for the first and null for the second, and that CreateFromSQLTable gives the same result as the constructor.